The private helper that turns a shape definition into a shape has a misleading name. It reads like a boolean check about "over" shapes, but it actually builds a shape, which confuses anyone reading the part model code. It should be renamed to describe what it does, with behavior unchanged.

The private method called HasOverShape takes an IPartShapeDefine and calls sd.CreateShape(). It then walks the definition's ParamDefineCount parameters to fill the shape in and returns an IPartShape. The name suggests a predicate, but nothing in it tests anything. Its only visible caller assigns its result to e.Shapes.Path from pd.ShapeDefines.ShapePath. So the name is simply wrong, and BuildShape says what the method does.

Because the method is private, the rename stays inside this class. I update the declaration, the surrounding #region label so the outline matches, and the call that sets e.Shapes.Path. I should still search the class for any other call site or any reflection by name. There is probably none, given its visibility. The logic is untouched, so there is no new behavior to test. The existing shape-path construction should keep producing the same shape with the same parameters, and the build simply has to compile.